When label printing fails, for example because the print spooler can't accept the job, the failure is only logged inside a background task. The caller of CimiratManager.Nyomtatas never hears about it, so the labels are still marked as printed. Spooling failures should reach the caller as an error, so labels that never made it to the printer aren't recorded as printed.

Today PdfPrinter.Print starts its work on a background task and returns right away. Inside that task there is an inner catch around the actual print call, and it only logs "Nyomtatás sikertelen." and swallows the exception. The outer catch, which logs and throws an ApplicationException, therefore only ever sees errors from opening the PDF or the printer. Even when the outer catch does throw, the exception stays on a task that nobody observes. The generator's print path and Nyomtatas above it carry on as if the job succeeded, so the status still goes to printed.

My fix has two parts. The inner catch rethrows after logging, so the outer catch wraps the failure in an ApplicationException. Print then blocks on the task with GetAwaiter().GetResult(), so that exception reaches the caller. This also means Print now returns only once the job has spooled, and the comments in both files need to say so. I'll leave the Task.Run shape as it is rather than restructuring to synchronous code.

A test should force a spooler failure. I'll temporarily replace the BelleTorSpool temp folder with a plain file, and I'll probably need to check that this is really where the spooler writes. The test then asserts that Nyomtatas throws ApplicationException, and it restores the folder in a finally block.